Several spots in this file carry small bits of noise that make the code harder to read. A region is closed under a different label than the one it opened with ("Public Variables" instead of "Public Properties"). There are throwaway locals that are only assigned and then used once. There is also a doubled `.Date.Date` call. Tidy these so the file reads cleanly and consistently with the related cleanup going on in sibling files, without changing any behaviour.

The region around the `Company` property closes as "Public Variables". The block holds properties, so the end marker should say "Public Properties". In the two `CreateAllDetailPeriods` overloads for `AvailabilityShift` and `AttainabilityShift`, the result of `AddJobCalls` goes into a local named `detail`, which is then written straight back to `DetailPeriods`. I can assign it directly. When the period object is built, `StartDay` and `EndDay` use `startDate.Date.Date`. The second `.Date` is a no-op on a date already truncated to midnight, so one call gives the same value. In the XML parsing loop, `planNode.ChildNodes` goes into another `detail` local that is used only as the `foreach` source, and I can inline it.

I am choosing plain inlining over renaming the locals to something clearer. The values have no second use, and a rename would keep the extra lines. The same sort of tidy-up is happening elsewhere: returning `MergeResults` directly, `TimeSpan.Zero` instead of `new TimeSpan(0)`, and an inline `out var`. So this file should match that style. None of these edits changes evaluation order in a way that matters. `AddJobCalls` still reads `DetailPeriods` before the property is reassigned, and `ChildNodes` is evaluated once either way. Existing tests should pass unchanged. If any are worth pinning, they would check that detail periods still include job calls and that the day bounds equal the midnight dates.